The web-service client classes contain leftover noise. Responses are read into one local and then copied into a second one, and some methods build `Result` objects that are never used. This makes the HTTP helpers harder to read and produces unused-variable warnings. The code should be cleaned up so each method reads its response straight into the variable it uses, with no dead locals, and its behaviour must stay exactly the same.

In `ValidarRecoleccion`-style methods here, `ValidarRFC_Ws`, and the fechas-recolección validator, the code awaits `response.Content.ReadAsStringAsync()` into `responseString` and then assigns it to `jsonString`. Only `jsonString` is used afterwards, for the empty-string check and the `JsonConvert.DeserializeObject` call. `ValidarRFC_Ws` also creates `var oResult = new Result()` that nothing touches. I'll read the content directly into `jsonString` and delete the unused `Result`. The `?? oValRec` / `?? oValidaRfc` fallbacks and the `jsonString != ""` guards stay as they are. So does the fechas path, which deserializes without a fallback. Tidying that would be a behaviour change and isn't part of this cleanup.

I'm applying the same idea across the sibling service classes rather than leaving them inconsistent. The email sender gets its `respEnviar2` temporary folded into `respEnviar`. The invoice service gets the unused `Result oDetalle` instances removed. The tracking call gets its `GetStringAsync` assigned straight to `respEnviar`, with the URL literal merged into one string. The menu builder's vague `id` gets renamed to `id_icon_pendiente` so it pairs with `id_icon_ok`. Constructing `Result` probably has no side effects, but I should confirm its constructor is trivial before dropping it. There's no new behaviour to test. The existing paths should still deserialize identically, and a quick check that a non-empty JSON reply still populates `ValidaRFC` is enough.